The admin info page (Info.aspx) does not load properly, so the admin smoke test has to skip it. It should answer normally and show memory usage plus the database's tables and their columns, leaving out SQLite's internal tables. Separately, the admin message page should link back to the page that showed it; that link currently comes out wrong when the original URL has a query string.

The admin-menu test walks every menu URL and asserts status 200, except that it exempts Info.aspx, which hides that the info page is broken. On the schema side, the SqlClient branch of the table listing builds a System.Data.SqlClient.SqlConnection directly. I want it to go through DbProviderFactories.GetFactory("System.Data.SqlClient") and use it as a plain DbConnection, as probably the other providers do. The SQLite branch, and how the memory figures are produced, still need a look. Once it works, I can drop the exemption and add a test that the page shows the "内存使用率" row with a percentage and physical memory, lists qn_adminer with its columns (id, no, username, password), and contains no "sqlite_" text.

For the message link, the page base builds Message.aspx?…&url= from the request URL with "&" swapped for "%_%" but does not encode it. Other characters in the query string can then break the parameter. I will UrlEncode it after the swap, and Message.aspx probably needs to decode it to match. The test loads a delete URL with a query string and expects an href holding the full URL with "&" written as "&amp;".